Icons saved by the icon file handler do not come out as real icon files, so Windows and the .NET Icon class may not open them. Saving a square picture should produce a genuine .ico file. Reading it back through the same handler should return the original pixels exactly.

For square pictures within the size limit, the handler's Write currently just calls Bitmap.Save with ImageFormat.Icon. GDI+ probably has no real icon encoder, so the file is likely written in some other format under an .ico name. I will build the icon container myself. It holds one 32-bit image: the header, one directory entry and a 40-byte bitmap header with doubled height. Then come the pixels bottom-up as BGRA, followed by an all-zero AND mask whose rows are padded to 4 bytes. Alpha carries the transparency. A width or height of 256 is written as 0 in the directory entry. Going through an HICON and Icon.Save would probably cost colour depth or alpha, which is why I am not using it. Non-square or oversized pictures are handled earlier in Write. I still need to check that Read decodes this layout.

The test should write a 16×16 gradient to a temp file and open it with new Icon(f), checking that the size is 16×16. It should then read the file back through the handler and compare pixel (5,7) exactly. Because that pixel has distinct values in all three channels, the check catches a flipped row order and swapped channels. The temp file is deleted in a finally block.